The enumerations under PlannedMaintenance.ViewModel.Data.Enumerations are now grouped in a single Enumerations type rather than a namespace, so files that import it as a namespace no longer build. This file needs to compile again, and its stale imports should go.

This file imports EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations as a namespace, along with ViewModel.WorkOrder, Model.Marine.Maintenance and Module.Constants. Enumerations is probably becoming a type that holds nested enums, so the namespace import no longer resolves. Turning it into a using static import keeps every bare enum name working without rewriting each reference as Enumerations.X, which is the more intrusive option the code otherwise suggests. The same swap is needed in other files. Some of them point at EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations instead, so each import has to match the right owner.

While I'm in the import block, I'll drop the usings that nothing here seems to reference. WorkOrder, Maintenance and Constants look unused, but the build has to confirm that. One edge case remains: a nested enum name could clash with a type from another imported namespace and cause ambiguity. Other files handle such clashes with aliases like PurchaseOrderStatus. A clean compile, with behaviour unchanged, is the check.